The test suites each keep their own copy of the helper that starts a fresh session, writes the given files into its data folder and packs them the way the build packs Assets/. The copies are nearly identical but already differ in name and in what they return. There should be a single shared helper so the packed-session setup stays consistent across suites.

The asset tests have a private StartPacked that calls Play.Start, writes each file under the returned folder, creating parent directories as needed, runs BundleBuilder.Build on the folder and returns the path. The Lua tests have StartWith, which does the same work but returns nothing. The duplication is the problem: a change to how tests pack data would have to be made twice. Play already owns Start, so the packed variant belongs beside it. It should return the directory, because one hot-update test uses the path afterwards. Callers that ignore the path lose nothing.

The work is to add a public StartPacked to Play and to delete both private helpers. Every call site in both suites then calls Play.StartPacked. Play needs System.Collections.Generic for the dictionary. It should call UnityEditor.BundleBuilder by its full name, since the test files probably brought that namespace in themselves. No new test is needed. The existing Lua and asset tests already cover loading from the packed bundle, and they have to keep passing with no change in behaviour.